On Android, our custom controls, ExtendedListView among them, show up as the stock Xamarin.Forms controls, and their Android-specific behaviour such as the list's scroll handling never runs. The Android custom renderers should actually be used for these controls, so the app looks and behaves as designed.

ExtendedListViewRenderer derives from ListViewRenderer and attaches an OnScrollListener that holds the Forms ExtendedListView. But nothing registers the renderer with Xamarin.Forms, so the platform falls back to the default ListViewRenderer and none of this code runs. The same is true of the other Android renderers and the ListViewCellDragEffect. The standard fix, and the one the other renderer files need as well, is an assembly-level ExportRenderer attribute in each renderer file, placed before the namespace, pairing the Forms type with the renderer type. Manual registration at startup would spread the wiring away from the renderers.

The attribute sits outside the namespace, so typeof(ExtendedListView) has to resolve through the file's usings. I still need to check that AlreRel.Mobile.Controls is imported there, or else qualify the name. Inside the listener, the partial name Controls.ExtendedListView is resolved against the enclosing AlreRel.Mobile.Droid namespaces first. If a Droid-side Controls namespace exists, it would probably bind to the wrong place, so I'll fully qualify it as AlreRel.Mobile.Controls.ExtendedListView. A check on a device should confirm that an ExtendedListView gets ExtendedListViewRenderer and that its scroll callbacks fire.